The receiving box-adjustment test does not follow the real sequence of work. In practice a receipt is confirmed before anyone adjusts its boxes, and the adjustment audit corrects those confirmed lines. The test should start from a confirmed receipt so it checks that path.

Today the test receives one box on WMS_MaterialStyleRec for RX000001 and then goes straight to WMS_Oper_RecBoxAdjust. Its Wms_PickTaskReceiptDetail rows under bill RCV-W001 keep whatever status receiving gave them, which is not the confirmed status '2'. The audit logic probably now corrects only confirmed receipt lines, which still needs checking. If so, this test would audit an adjustment against lines the audit passes over, and its later checks would no longer show the correction.

I will put the rows for RCV-W001 into ReceiptStatus '2' with a single SqlDatabase.ExecuteBatch call, placed right after the box is received and before the adjust form opens. I could drive a confirmation screen instead, but confirmation is not what this test covers, and going through another form would tie it to UI it does not care about. The update covers every detail line on the bill. That is fine here because only this one box was received. A comment will say why the status is set. The assertions after the audit should then pin down that the confirmed lines carry the corrected figures.